The accounts reporting code imports namespaces it does not use, including mapper, domain-model, IAPI and extension namespaces from other layers. This clutters the files and suggests cross-layer dependencies that aren't real. Trim the imports to what each file needs, with report behaviour unchanged.

This file imports BusinessLayer.Reporting.DomainMapper, Domain.Model, IAPI and Presentation.API.Extensions alongside the EF Core, entity, enum and Presentation.API.Reporting namespaces. As far as I can tell its body relies only on the latter group. The former probably remain from an earlier approach. They make the presentation reporting code look tied to the business mapper and domain model layers when it probably isn't. The other reporting files have the same clutter, so I'm trimming them together rather than leaving some files inconsistent.

The main risk is Presentation.API.Extensions. Removing an extension namespace doesn't show up as a missing type name. Instead, any call that resolves only through it stops compiling. Worse, an overload from another imported namespace could quietly take over. I still need to check each call site in the body for that. Dropping a namespace can't rebind a plain type name to a different type, because the name either still resolves or the build fails. So the real check is a clean build with no new warnings, plus report output that matches for the same company file.